In the administrator page's load logic, the query for classes is held in a variable called `str2`, which says nothing about what it contains. Give it a meaningful name so the student and class loading code is easier to read and maintain. Behavior must stay exactly the same.

The page builds two SQL strings. `strSql` selects everything from zt_Student, and `str2` selects everything from zt_Class. It fills `myDB2` and `myDB3` with them, then writes a summary into `LbInfo`: the schoolnum, then the class count from `myDB3.dt`, then the student count from `myDB2.dt`. The name `str2` is opaque, which makes it easy to mix up which table feeds which count. I'll rename it to `classSql`.

This is a local variable, so the rename only affects its declaration and its one use in the `FillDataTable` call for "Class". Nothing outside this method refers to it. I'm leaving `strSql` and the `myDB2`/`myDB3` names alone to keep the change small, although `strSql` could be renamed the same way later. The query text, the table name argument and the label output stay identical. The only check needed is that the build succeeds and the page still shows the same class and student counts.